In the procedures consult window, clicking a column header's content opens the details window for whatever row happens to be current. Clicking a cell in a row that isn't current shows the wrong record. Clicking a cell should open that cell's own record. Header clicks should open nothing.

The consult form's dataGridView1_CellContentClick shows ConsultDetalhes first. It then reads the ID from dataGridView1.CurrentRow.Cells[0]. CurrentRow is not necessarily e.RowIndex, so a header click (RowIndex -1) or a click that doesn't move the current row loads the wrong record. The edit window's handler in the other form has the same pattern. That handler reads CurrentRow twice, once for label6 and once for the query parameter. I'll fix both forms alike: return early when e.RowIndex is below zero, before anything is shown, and otherwise read from dataGridView1.Rows[e.RowIndex].

In this test I'm inserting two procedures. I'll raise the content click directly through a helper, so the current row stays put. A header click on column 1 must leave the consult form undisposed and no ConsultDetalhes open. Then a click on row 1 has to open the details. The existing assertion that the consult form gets disposed still holds. The delete/modify test gets a similar header-click check.